Loading a saved project file only restores the material, the project area and the note. The safety factors, the maximum design tension and the frame verification settings keep whatever values were already in memory. A reopened project can therefore be checked with the wrong parameters. These saved settings should come back on load. The filter should stay as it is now.

The load routine reads the file, deserializes it into a `Base` called `json`, and then copies only three things. It wraps `json.material`, `json.projectArea` and `json.projectNote` in fresh `BaseMaterial`, `MacroRectangle` and `ProjectNote` instances. The comment says that safety factors, tension limits, flags and the filter keep their current values. So `safetyFactors`, `maxDesignTensionValue`, `frameBendingResistanceVerification`, `frameElasticDeflectionVerification` and `frameCondition` silently carry over from the previous session. That is the bug.

I'll assign those five fields directly from `json` and update the comment so it states that only the filter is kept. Direct assignment is probably fine for the flags and the tension value. `safetyFactors` may be a reference type, though. If so, the loaded object is shared rather than copied the way material is, which is harmless here because `json` is discarded. An older file that lacks these keys would deserialize to defaults and overwrite current values. That needs a look. A test should save a project with non-default factors and flags, change them, reload, and assert they match the file while the filter stays unchanged.